The shared device enums do not match the names that the transaction and command code uses. Callers write names like LogOnly, HostToDevice, TRMtoHost, NoParity, NoFlow, No/Yes, and expect an idle state and result codes for an offline decline and a result ignored by policy. None of these exist, so that code cannot build. Those names should work without changing what the existing values mean.

The command direction enum today has only Message, ToDevice, FromDevice, ToService and FromService, but new command classes such as LogMessage and ExceptionThrown pass CommandDirection.LogOnly. Other callers probably use HostToDevice, ABtoCP, Asynchronous and TRMtoHost for the same directions. I could rename the members or rewrite every caller. Aliases are less disruptive: LogOnly equals Message, the three host-to-device names equal ToDevice, and TRMtoHost equals FromDevice. Existing switches and comparisons keep working. The same holds for NoParity and None in the parity enum, NoFlow and None in flow control, and No/Yes for Off/On in AutoDetect. One catch is that an alias and its target have the same value. A switch that lists both as cases will not compile, and ToString may return either name, so I still need to check any code that logs or parses these names.

The save/restore/clear enum needs a real new member, Idle. I put it last so that the existing values keep their numbers. The result codes get OfflineDecline = 100 and IgnoredByPolicy = 101, kept above Error = 99, and every explicit value before them stays the same. A test should check that each alias equals its target and that the values from before do not change.